Several methods in the game scripts use throwaway local names such as temp, tmp, num, g or item2. These names say nothing about what the values hold, which makes the code harder to read and review. In FixedNormalized in KattySpriteController, the local should be named for what it represents. Behaviour must stay exactly the same.

FixedNormalized takes the largest value of the input vector from GetMaxValueOfVector3. It divides each component by that value and clamps the result to between -1 and 1. It then sets any NaN or infinite component to 0 and returns the vector. The result is a direction vector, but the local is called temp, which hides that. The same cleanup applies to the other managers and controllers that use tmp or one-letter names. I am doing this file as part of that pass.

I am renaming temp to directionVector everywhere it appears in the method, and nothing else changes. The comment about NaN and infinity stays, and so does the order of clamping and then zeroing. I am not rewriting the method to use the built-in normalization, because that would change the output. Scaling by the largest component is not the same as scaling to unit length, and the division by zero on a zero vector would be handled differently. This is a pure rename, so no new test is needed. Existing behaviour should be unchanged, including a zero vector coming out as zero, so it is enough that it compiles and that any current callers see the same values.